The shared property and address value types now use new member names: the "not supported" property access is `NotSupported`, and the fax on/off values are `On` and `Off`. The individual address book property code in this file still uses the old spellings, so it no longer builds against those types. Its doc comments also name the old value.

Bring this file in line with the current names. Behaviour must not change:
- fax, internet fax, keisyou and fax encryption properties are hidden exactly as before when the device lacks support;
- fax encryption still reads and writes the same way.

This file maps property IDs to fields of `IndvPersonalAddressValue` and decides each property's access.

The access method returns `PropertyAccess.NotSupport` in five cases:
- an ID in the `IFAX_ADRESS_ID`..`IFAX_PAPER_SIZE_ID` range when internet fax is unsupported;
- an ID in the `FAX_NUMBER_ID`..`FAX_ENCRYPTION_BOX_NUMBER_ID` range when fax is unsupported;
- `KEISYOU_ID` when keisyou is unsupported;
- the three encryption IDs when `isFaxEncriptionVisible` is false;
- any ID whose field description is null.

Otherwise it returns `ReadWrite`. The encryption field uses `FaxOnOff.ON` and `OFF` in two places. When writing, any string other than `EncryptionNone` sets encryption on and parses the key number. When reading, anything that is not `ON` yields `EncryptionNone`.

The cause is simply the rename of these enum members. Other files in the same change already use `PropertyAccess.ReadWrite` instead of `PROP_ACCESS_READWRITE`, `CharPatterns.A1`, and `IFaxResolution.Unknown` instead of `NotSet`. This file is one of the places still on the old spellings, so it has to follow.

I could keep the old names alive as obsolete aliases on the enums and leave this file alone. But two names for one value in a flag-free access enum invites mixed usage, and the rest of the codebase is moving fully to the new names. So I update the references here directly.

The doc comments change too. The one on `INDV_ADDR_ID` (1799) and the one on `CheckSection` both say a property "resolves to" or is hidden by `NotSupport`. They should name `NotSupported` so they stay truthful.

This is a pure rename, so the comparisons and ranges stay exactly as they are. The one thing I want to confirm is that the renamed members keep their underlying values. If any of these enums are persisted or exchanged numerically, a reordering during the rename would silently change meaning. That probably is not the case, but it still needs a look in the enum definitions. Any other remaining uses of `NotSupport`, `ON` or `OFF` elsewhere in the project also need a look; the compiler will find them.

Tests should pin down that nothing moved:
- With fax unsupported, an ID in the fax range reports `NotSupported`.
- The same holds for an internet fax ID when internet fax is unsupported.
- `KEISYOU_ID` reports `NotSupported` when keisyou is unsupported.
- The encryption IDs report `NotSupported` when `isFaxEncriptionVisible` is false.
- An ID with no field description reports `NotSupported`, and a supported one with a description reports `ReadWrite`.
- `CheckSection` hides exactly the `NotSupported` properties.
- Writing a numeric key string to `FAX_ENCRYPTION_KEY_ID` sets `FaxEncryption` to `On` and stores the number, and reading it back returns that number.
- Writing `EncryptionNone` sets `Off`, and reading returns `EncryptionNone`.